The "AnyKey.Up" input on the keyboard device is unreliable. When two keys are released in the same frame it reads 0, as if nothing were released. It should read 1 whenever at least one key comes up that frame, however many are released.

Right now each key's ".Up" pin is set from Input.GetKeyUp. Then "AnyKey.Up" is updated by adding that pin's value to its running value and taking the result modulo 2. The comment says this avoids duplicate keys, but it actually computes parity. One release gives 1, two releases in the same frame give 0, and three give 1 again. Anything waiting on "any key released" therefore misses frames where the player lets go of several keys at once.

What I want is a logical OR over all the per-key ".Up" pins. Each pin is either 0 or 1, so taking Mathf.Max of the accumulator and the current key's pin does that and keeps the same loop shape. The accumulation only works if "AnyKey.Up" starts at 0 each frame. I still need to check where that reset happens.

A test should release one, two and three keys in the same frame and expect 1 every time. It should also expect 0 when no key is released.